The three item-list builders for floor area, Article 46 wall length and the ZEH check do not produce their result array as intended. Writing the prepared entry into the function's own return array by index is treated as a call to the function, not as an array store. Each builder should compile and return an array whose slot at the computed count holds its prepared item, so the print lists come out right.

In YukaAreaItems, Rei46Items and ReiZEHItems, the code fills in a Printitemlist item, grows the implicit return variable with ReDim Preserve to index cnt, and then writes the item with the function name followed by (cnt). ReDim works on the return variable. In an ordinary statement, though, VB reads the function name followed by parentheses as a call to the function itself with one argument. None of these functions takes parameters, so the line does not act as an element store. It probably fails to compile, and at best it does not store the item.

One fix is to build a local array and return it, which Rei46Items already half does with its Return. I would rather keep the current shape and write through the array object with SetValue(item, cnt). That refers to the return variable without the call syntax. After ReDim Preserve to cnt, index cnt is always in range. With cnt at 0, as the comment says, the result is a single element. A test should check that each builder returns an array whose last element carries the expected order and errcmd text, such as "床面積", "耐力壁壁長" and "令46条".